In the "p02" section of the invoice/WZ report setup, the right-aligned Verdana8 style for column "10X" is registered twice in a row, which looks like a copy-paste slip. The entry should point at the next column in the sequence so the block reads in column order.

The "p02" block calls Rtf with identical arguments (Verdana8, right-aligned, bold flag true, black/black/white) for 3X, 9X, 10X, then 10X a second time, then 11X and 12X. The repeated 10X call adds nothing, and its position between 10X and 11X suggests it was meant to be the next column, 11X.

The smallest fix is to change that one column key to "11X" and leave every other argument alone, since the formatting is the same for the whole run. Afterwards "11X" is registered twice in a row. That is probably harmless if Rtf simply overwrites an existing key, but I still need to check what Rtf does with a duplicate, and whether some other column, such as one between 3X and 9X, was the real intended target. A check on the rendered report should confirm that 10X, 11X and 12X are all right-aligned Verdana8.